The animated text control's update tick posts a drawing step to the control's thread on every call. Before the control's window exists this fails, and when ticks arrive faster than the UI thread runs them, steps pile up. Ticks should be skipped in both cases.

Right now update() unconditionally creates a SimpleInvokeDelegate for proceed and calls BeginInvoke. If the handle is not created yet, BeginInvoke throws. If the UI thread is busy, each timer tick adds another proceed to the message queue. That backlog then runs in a burst, so waitCycles counts down and the text scrolls far faster than intended. My fix is to have update return early when IsHandleCreated is false or when a step is already pending. I track the pending state with a volatile bool that update sets before BeginInvoke and that proceed clears first thing.

Marking it volatile is enough here, because the flag is only written from two places. The worst race is one extra or one skipped tick, which is harmless. A lock is the obvious alternative, but it would be heavier than this needs. I clear the flag at the start of proceed rather than the end. That way a tick arriving during a slow proceed can queue the next step, and the control does not miss a beat. It still never builds up more than one pending step.

Tests should pin down three things. A tick before the handle exists must neither throw nor queue anything. Repeated ticks with the UI thread blocked must leave exactly one proceed pending. After proceed runs, the next tick must queue a step again.